The workforce report built from applicant records has several wrong columns. Age is rounded, so someone 27.6 years old shows as 28 instead of 27. For ids that start with "0", the applicant lookup can match the wrong person whenever the id appears anywhere inside another applicant's id. Wages earned during and after the program land in each other's columns. CIS195a never gets a term or grade. The report should show age in completed years, resolve each id to the one applicant it belongs to, put each wage in the right column, and fill in the CIS195a fields.

Age is computed by taking the days between DateOfBirth and endDate, adding one, dividing by 365.25 and formatting with "F0". That format rounds, so 27.6 prints as "28". The intent is completed years. I will floor the value before formatting and keep the 365.25 divisor and the extra day, so the only difference is rounding versus truncation. I could switch to a calendar-based birthday comparison instead, but that would move boundary results in ways nobody asked for. With the floor in place, 10,000 days still prints "27" and 27.6 now prints "27" too.

Every Add*ToReport method opens with the same block. UniqueIdentifier is the ApplicantId with its first three characters removed. When that suffix starts with "0", the code runs LIKE '%' + @uid + '%' and takes whatever row comes back first. A short suffix can sit inside some unrelated, longer id, and ExecuteScalar does not guarantee which matching row it returns. So the report can attach another applicant's data to a record. I considered rebuilding the id with "N00" the way the else branch does. I decided against it because this branch apparently exists for ids whose prefix is not known. The pattern '___' + @uid keeps the prefix open but requires exactly three characters before the suffix and nothing after it. For a nine-character ApplicantId, that pins the match to the last six characters. Any applicant whose id has a different prefix length will no longer match, and aid will fall back to empty, just as it does today when nothing is found. The block is copied into every method, so I have to change all of the copies. Missing one would leave that section of the report still using the loose match.

In the wage loop, the branch where d3.CompareTo(d2) < 0 writes WageDuringProgram and the final else writes WageAfterProgram. Those two assignments are reversed: the values end up in each other's columns. I will swap them. I still need to check what d2 and d3 hold, so that the earlier branch in the same if/else chain is consistent with the new mapping.

The transcript switch uses cclt.Course, and it has no case for CIS195a, so CIS195aTerm and CIS195aGrade are never set. Adding a case "CIS195a" alone probably would not work, because the course lookup most likely gives CIS195a the same course as CIS195. The other transcript code already separates the two by the seventh character of CoursesId ("CIS195-" versus "CIS195a"). So I will switch on "CIS195a" when tx.CoursesId starts with it, and otherwise use cclt.Course, and I will add a case that fills both fields from the row. Because the switch key only changes for CIS195a rows, CIS195 keeps its current handling. As the existing comment notes, the last transcript row wins if the course repeats.

In the related files, the prefix extraction has to allow for the shorter CPT codes. The column read order for TrainingLocation and NSCCstudent also needs correcting. The credential flattening should switch on the numeric CredentialNameId and use the description for everything else. These are separate fixes in the same area, not dependencies of this file.

The tests should cover these cases. An age just past a half year must floor, not round up. An id suffix that appears inside a longer ApplicantId must not resolve to that other applicant. A wage must land in the correct column on each side of the date comparison. A transcript row with a CoursesId starting "CIS195a" must fill the CIS195a term and grade and leave CIS195 untouched.